Code that uses the button table does not compile. It calls `BT.Value(...)` and `ButtonTable.Table(...)`, but the class exposes a default `Item` property instead. Callers should be able to index a button table directly, and the `rolled` argument should be optional, defaulting to unrolled.

`objButtonTable` has a default `Item(R, S, rolled)` property and a `ForcedPS(R, S, rolled)` property. Both keep the rolled and unrolled layouts in separate arrays, and both require all three arguments. The serial upload and download code calls `BT.Value(c, r, rolled)`, and the button-table form calls `ButtonTable.Table(...)`. Neither member exists on the class. I could add `Value` or `Table` as aliases, but the default property already does this job. Indexing the object directly, as in `BT(c, r, rolled)` and `ButtonTable(I, S, ...)`, is the cleaner fix, so I'm changing the callers.

I'm also making `rolled` optional with a default of False on both properties. A plain `table(R, S)` then reads the unrolled layout, and existing three-argument calls behave the same as before. R and S remain 1-based. A test should check that indexing without `rolled` matches passing `rolled:=False`, and that the rolled and unrolled arrays stay independent for both `Item` and `ForcedPS`.